Adding a new TaxFree entry can crash if the highest existing code_id in com_code for the TaxFree group is not a plain number. Users should be able to open the add dialog anyway, and a numeric next code should be suggested when one can be worked out.

Right now the code asks DB_Comcode.Value for the max code_id in the TaxFree group, with iif/isnull falling back to 0. If the result is not DBNull, it runs Convert.ToInt64 on it, adds one, and zero-pads it to three characters for dr["code_id"]. code_id is probably a text column, so max() compares strings and can return something that is not a number, like a code with letters in it. When that happens, Convert.ToInt64 throws and the add flow stops before ADDTAXFREE is created.

I'll keep the DBNull check and add a second one: turn the value into a string and run long.TryParse on it. If the parse fails, code_id is just not filled in, the same as the DBNull case, and the dialog still opens. I'm keeping the padding and the plus-one as they are. Tests should check these cases: a numeric max like "007" gives "008", 0 gives "001", and a non-numeric max leaves code_id unset without throwing.